When a single-pass case blends permeate, the system feed flow after saving and reopening the project comes back without the blend flow. It should read the same as it did before saving. As it stands, a reopened project disagrees with the flows the user set.

When a case is loaded, the system feed flow is rebuilt from pass 1's feed flow alone. ChangePassFlow works differently: for a single pass it sets the system feed to pass 1's feed plus BlendPermeateFlow. The loader's comment already says the system permeate is the last pass's permeate plus the blend. The feed is the side that drops the blend on reload. My fix is to add BlendPermeateFlow in the loader when n = 1, which matches what ChangePassFlow does. I keep multi-pass cases unchanged and do not try to work out a blend rule for them here. Storing the system feed flow directly in the file would also work, but it would change the file format and could fall out of step with the passes.

In DesignTests, the blend test needs extra steps after it checks the permeate flow at dPerm + 3. It should save the project to blend.rosa, reopen it through OpenByIcon, and assert that the feed flow is dFeed + 3.